The coin pickup sound misbehaves. While the car stays within range of a coin, the score sound restarts every frame and a new message coroutine starts each frame. When the car collects a coin, the sound is cut off as the coin is destroyed. Each pickup should play its sound once and completely.

In ShowMsgCoins, Update checks the distance to target_one every frame. While that distance is under 3, it reassigns score_sound and calls audioSource.Play(). Play() restarts the clip, so the player hears only the first instant of it. The same branch also starts a fresh GuiDisplayTimer coroutine every frame. I'll gate that branch on !audioSource.isPlaying. While in range, the clip then plays again only after it has finished, and a coroutine starts only with each replay. ShowMsg has the identical pattern and gets the same guard.

The trigger path has a separate problem. When the collider's name is "CarPlayer", the coin plays through its own audioSource, then increments GameTimer.dollar_count and gets destroyed, and the sound goes with it. Guarding with isPlaying won't fix that. I'll use AudioSource.PlayClipAtPoint at the coin's position instead, because that source isn't owned by the coin and outlives it. The coroutine still stops on Destroy, and I'm leaving that alone. A test should check that, while in range, Play isn't called again until the clip has ended, and that a pickup sound keeps playing after the coin is gone.